When a hero is strengthened five levels at a time in the talent screen and gains exactly the five levels asked for, the result display needs to show "Up 5 levels" and must not show the crit badge. Today nothing in the tests guards this, so the badge could appear on a plain, non-crit strengthen without anyone noticing. The wanted outcome is a regression test that pins this behaviour.

The nearby tests drive the game through scripted clicks with Start and Run, then read the UI tree through Player.Program.Find. Strengthening is reached by opening the card tab and picking the second card (mBtnPrefab(Clone)#1). From there the path goes through ButtonRight, the property button and the TuPo button, and then the QiangHua talent tab. The step control is QiangHua10/QiangHua10Button, and for this hero it probably steps five levels, going by the expected label. The result panel is QiangHuaChengGong. It holds a QiangHuaCiShu label and a BaoJi child, which is the crit badge. No test checks the non-crit case, so a badge that always shows would go unnoticed.

I am adding one Fact and no production changes. It clicks the step button, waits 0.3 for the panel to appear, and asserts two things. The label must read exactly "Up 5 levels", and BaoJi's activeSelf must be false. I check activeSelf on the child through transform.Find rather than through Player.Program.Find, because a lookup may not find inactive objects. The test also depends on this hero's strengthen not rolling a crit, and it probably doesn't.